The explorer form's code is hard to follow because its controls are named after nothing they do. Text boxes are called detailBoxOne through detailBoxThirteen, dateBox, commentBox and attributesBox. The license slot picker is kindCombo, and the two lookup buttons are okButton and cancelButton. The filter box is pathTextBox. A private list named fileList differs from the public FileList only by case. Anyone changing the properties pane or the filter has to guess which control is which, and it is easy to wire the wrong one. Every control and handler should be named for what it holds or does, with behaviour left exactly as it is.

The selection handler fills the properties pane from a package, a disc image or an executable, and every target has a name that says nothing. Package.Game goes into detailBoxThree and package.Title into detailBoxTwo. MediaId lands in attributesBox, the formatted license slot text in dateBox and the locked state in commentBox. The slot index comes from kindCombo. The button enabled next to the media ID is okButton, and the one enabled next to the title ID is cancelButton. A reader has to trace each assignment to learn what a box shows. The lookup code in another file already reads attributesBox and detailBoxEleven to build the media ID and title ID lookups, so the meaning is clear from use but not from the name.

The filter code is worse. PathTextBox_KeyDown reads pathTextBox, which is really the filter box. It moves items between the public FileList and a private ListView called fileList, which holds the items the filter hides. The existing doc comment on FileList even warns that the two must not be confused. I could add more comments of that kind, but a warning is a poor substitute for a name that cannot be misread. So I'm renaming instead. The private list becomes filteredOutList and the text box becomes filterTextBox. The text boxes are named after their content: descriptionBox, titleBox, gameBox, targetPathBox, internalNameBox, consoleIdBox, contentTypeBox, titleIdBox, deviceIdBox, packageTypeBox, mediaIdBox, licenseBox and lockedBox. The combo becomes licenseSlotCombo and the buttons become mediaIdLookupButton and titleIdLookupButton.

The main risk is the case-only pair. In the filter handler and the clear-filter path, each `this.fileList` must become filteredOutList and each `this.FileList` must stay put. If I swap even one, items get added to the visible list instead of hidden, and nothing fails at compile time. I'll go through those loops one reference at a time. The same care applies to the two buttons, because the media ID and title ID branches each enable a specific one. The disc image and executable branches enable both, and the catch block resets only the game box, so those need checking too.

The handlers are renamed along with the controls: KindCombo_SelectedIndexChanged becomes LicenseSlotCombo_SelectedIndexChanged and PathTextBox_KeyDown becomes FilterTextBox_KeyDown. Their event subscriptions live in the designer-style setup code, which I still need to update, and I'll confirm they point at the new names. The field declarations and constructor calls change to match. In another part of the form, helpButton becomes aboutButton. ConfirmDeleteNode, which actually handles "Scan folder tree", becomes OnScanFolderTreeClick, and the isCancelled flag it sets becomes scanSubfolders, since it asks LoadFolder to descend. The lookup code's references move to mediaIdBox and titleIdBox.

Names that are probably still referenced elsewhere need a look before I rely on them. That includes any resource file keyed by control name, any AcceptButton or CancelButton property that might have been pointed at the old okButton and cancelButton, and every read of isCancelled. None of the string literals, conditions or bounds change, including the slot range check from 0 to 15 and the substring offsets, so behaviour should be identical.

A test should confirm that the build succeeds and that the form behaves as before. Selecting a package should fill each box with the same content as before, and the right lookup buttons should become enabled. Changing the license slot should update the license box. Typing in the filter and pressing a key should hide non-matching items, and clearing the filter should restore all of them to FileList with none left behind in filteredOutList. The scan menu item should still trigger a subfolder scan.